In the routine that copies data from one DataSet into another, the loops that match columns by name keep each column name in a variable called `str1`. The name says nothing about what it holds, which makes the header and detail copy loops harder to read and review. Give it a descriptive name, and keep the behaviour exactly as it is.

There are two loops. The first walks the columns of `arg_tods.Tables[0]`. When `arg_fromds.Tables[0]` has a column of the same name, it copies the first-row value across, but only if the value's string is not empty. The second walks the columns of `arg_tods.Tables[1]` for each new row `Sr` and copies `Nrow[...]` into it when the source detail table has that column. Both loops keep `Ndc.ColumnName` in `str1` and use it as the key for `Columns.Contains` and for row indexing. Nothing is broken; the name is just opaque.

I'll rename it to `colName` in both loops. Each variable is declared inside its own foreach body, so renaming one cannot clash with or shadow the other. I'll leave the empty-string check, the `Contains` checks and the indexing logic alone, and the rename is local to these loops, so nothing else in the file needs to change. A test that copies header and detail tables with partly overlapping columns should give the same target contents before and after the rename.